The admin controller does not compile. The password change action declares the user name inside only one branch of its if/else, so the other branch cannot use it. The controller also needs carrier data types, and its reference to UserSettings is ambiguous. The admin site needs to build again with password changes behaving as before.

The password action branches on ForceValidateOldPassword. The forced branch calls ChangePassword with the old and new versions and declares userName with `out var` right in the call. The other branch calls the overload without the old version and writes to userName as if it already existed. The if body is a single embedded statement, not a block, so a variable declared there is scoped to that statement only. The else branch, and any later code that reads userName, cannot see it. I declare a plain `string userName` before the if and have both calls use `out userName`. That is simpler than a braced block or renaming, and both overloads assign it, so it is definitely assigned afterwards.

The controller also needs types from EVDEFEN.Web.Services.Carriers.Data, so I import that namespace. That probably brings a second type named UserSettings into scope alongside EVDEFEN.Web.Services.User.UserSettings. A using alias pinning UserSettings to the User one keeps the existing code resolving to the same type without qualifying every use. Other imported namespaces still need a look for clashes.

A test should pin down that both the forced and the direct password paths return the right user name.